Two spots in this form's code carry needless clutter. The course-sorting swap builds a throwaway CourseModel and overwrites it at once. The hover handler spells out the lblExit position in four steps. Both should read more simply, with behaviour unchanged.

In the sort that orders courseList by CourseTime, the swap builds a new CourseModel and then at once overwrites the variable with courseList[i]. The new object is never used, so it is wasted allocation and misleads a reader into thinking a copy is made. CourseModel is probably a reference type, since it is built with new and the swap only moves references. Taking courseList[i] straight into the temp keeps the swap the same. A real copy is not needed, because the two list slots simply trade entries.

In the hover handler, the tile's Location is copied into p2, two ints are computed, and a Point is built from them. I can build the Point inline from p.Location.X + 100 and p.Location.Y - 18. The offsets and the comment stay as they are. Neither edit should change behaviour. A test, if any, should check that the sort order and lblExit's position both stay the same.